The account helpers in the Shared namespace are hard to read because their local variables have cryptic abbreviated names. Examples are `pal` in `IsElevated`, `temp` in the SID-to-name translation, and `dac` in `DetermineDomain`. The same style appears in the directory-walking code and in the CheckExactiveAccount console output. Anyone reviewing or debugging the account checks has to work out what each name holds. The variables should have descriptive names so the code explains itself. Behaviour, return values and printed output must stay exactly as they are.

This is a rename-only cleanup, and behaviour must not change. `IsElevated` builds a `WindowsPrincipal` from the current identity and checks the Administrator role. I'll call that variable `principal`. The SID translation method holds the translated account name in `temp`, strips everything up to the first backslash when `removeDomain` is set, and assigns the result to `samName`. `accountName` describes that value better. `DetermineDomain` splits its input on backslash into `dac`. It rejects more than two parts, treats one part as a bare user name, and returns Unuseable if the domain is empty or either part has surrounding whitespace. `domainAndUser` says what the array holds.

I'm keeping each change to plain local renames. I'm not restructuring things like the redundant `if ... return true; return false;` in `IsElevated` or the split logic, because any logic change, even a simplification, would be out of scope for a readability pass. I need to check that none of the new names clash. The parameter of `DetermineDomain` is already called `accountName`, so the split array can't take that name. That's one reason for `domainAndUser`. In the translation method, `accountName` is only a local inside the try block. Whether it collides with a parameter of that method still needs a look before I settle on it.

The same pass covers the related code. In the directory walk, `localAct`, `gps`, `gp`, `ge` and `sd` become `computer`, `groups`, `group`, `groupEntry` and `groupSid`. In CheckExactiveAccount, `n` and `act` become `samName` and `account`. A test should confirm there is no behaviour drift. `DetermineDomain` should still return the same values for inputs with zero, one and two backslashes, for padded parts and for a ".\user" name. Domain stripping for a name such as "NT AUTHORITY\SYSTEM" should still produce "SYSTEM".